When an outgoing note is built, each item gets lots from the blank-deposit entries in `saidaLoteEntrada` even if the product is already listed among the note's items. This can attach transfer lots where they don't belong. Products already on the note should get no blank-deposit lots.

Right now, for each `itemSaida`, the code takes the `saidaLoteEntrada` entries whose product matches and whose trimmed `CodigoDeposito` is empty. It groups them by product and `LoteInterno` and sums the quantities. It then adds one `SaidaLoteProduto` per group to `itemSaida.Lotes`. Nothing checks whether the product is already on `notaSaida.Itens`, so those blank-deposit transfer lots can end up on items where they shouldn't appear.

I'll add the check to the same `Where` filter that already selects the blank-deposit rows. The check doesn't depend on the entry `x`, so for a given item it either keeps every blank-deposit row or drops them all, which is the behaviour I want. One thing needs a look: if `itemSaida` is itself an element of `notaSaida.Itens`, the check is always true for it, and no item would ever get these lots. I need to confirm where `itemSaida` comes from before relying on this.

The comment says the paired negative and positive entries must keep the same lot and quantity. This filter only decides whether that pair gets attached at all.

A test should cover two cases. A product already on the note should get no blank-deposit lots. A product not on the note should still get one lot per `LoteInterno` with the summed quantity.